A drink placed on the free tray stays registered as "on the tray" even after the player lifts it back off before ringing the bell. The bell then serves a cup that is actually in the player's hand or elsewhere, and the customer eats it as if it had been delivered. Taking a drink off the tray should count as taking it off. Ringing the bell with an empty tray should serve nothing and cost a life, the same as any wrong service. Re-placing the cup and ringing again should still serve it normally.

Right now `Tray_Free` has an `OnTriggerExit` that reads the tag of the leaving collider and then does nothing with it. Entry is handled elsewhere in the class, probably by adding the instance ID to `GameMgr.in_tray_object` and tracking it in `nCurrentID`. Nothing ever undoes that, so a "Drink" that leaves the tray trigger stays in `in_tray_object`, and the bell still sends it out.

The fix belongs in `OnTriggerExit`. When a collider tagged "Drink" leaves, I take its instance ID and remove it from `in_tray_object`. If that ID is the one held in `nCurrentID`, I reset `nCurrentID` to -1 so the tray does not keep pointing at a cup it no longer holds. I could clear the list when the bell is rung, but that would still serve a cup lifted away in the meantime. Checking positions at bell time would also work, but it duplicates what the trigger already knows. Removing by ID is safe when the ID is missing from the list, so a drink that never registered or leaves twice does no harm. I'll add a debug log to match the entry side. One thing still needs a look: whether the entry path guards against double-adding, since a cup re-entering has to register again cleanly.

The integration test should pin down the full sequence. Put the espresso on the tray and check `in_tray_object` has one entry. Pick the cup away and check it is empty. Ring the bell, run briefly, and check the first customer is still in `Order` state and `CurrentLife` drops to 4. Then place the cup again, ring, and check the customer reaches `Eat`. That extra lost life shifts the later expectations: after the angry customer leaves, life is 3 and `objLife[3]` is hidden. At the end, life is 3 and `nEarnCoin` is coins plus 3 × 20.